Thumbnails for videos shot in portrait on phones come out wrong: the cut frame and the 300x300 thumbnail end up sideways or with the wrong proportions. Such a video should give an upright frame, 240x320 for a 320x240 coded clip, with the correct side on top.

Today `GetMovWidthAndHeight` takes the coded width and height from ffmpeg's stream info. It also parses the "displaymatrix: rotation of … degrees" line and turns it into a `rotate` angle for the caller. When ffmpeg grabs the frame, though, it already applies that display matrix and writes the image upright. The caller probably then rotates again by `rotate` and works from unswapped dimensions. So a portrait clip gets turned twice and measured with width and height the wrong way round. One option is to keep `rotate` and stop ffmpeg autorotating. I would rather trust ffmpeg's own orientation handling. So I report the dimensions of the upright frame and leave `rotate` at 0, as the doc comment will now say. I should still check how the caller uses `rotate`, to be sure a zero means no extra turn.

The swap only applies when the rounded absolute angle modulo 180 is 90. That covers -90, 90 and 270, while 180 and 0 keep their dimensions, since ffmpeg only flips those. The test should build a 320x240 coded clip tagged rotate=270. It should assert the cut frame is 240x320 and that the thumbnail is white along the top and black along the bottom.